The battle royal setting screen has no test for what happens when the player tries to start a battle royal with fewer than three entrants. The game should show an OK notice that reads "At least three participants required." in English. One key press should close the notice, and the player should stay on the entry screen. Right now nothing in the jobs suite checks this, so a regression in the notice text, in closing the dialog, or in staying on the scene would go unnoticed. I want a test that pins down this behaviour.

The jobs test class already drives whole scenes through helpers like Boot, Scene, Place, FrameLoop.Run and Press. The nearby tests end by leaving through Scene_BattleRoyalEntry. What has no coverage is the guard on the battle royal setting menu that refuses to start when fewer than three wrestlers are entered. That is the case a fresh setting with no entrants would hit straight away.

I'll build the scene the way the other UI tests do. Menu_BattleRoyalSetting goes on Scene_BattleRoyalEntry with the subtitle label, the two corner bases and four plates per side, each plate with Mark, Mark_Second and Name. PlayerMan and WrestlerDraw are attached, and PlayerMan gets a player prefab. I place the Dialog_BattleRoyal object with its BasePlane and the button sprites and labels that the dialog probably looks up. I set the language to EN so the notice text can be compared exactly, and set GlobalParam.m_BattleRule to MatchType.Normal so no leftover rule from another test affects the menu.

After letting the scene settle, I press Escape, which this menu appears to treat as the start key in this flow. I'm inferring that binding from how the menu behaves, so I still need to check it in Menu_BattleRoyalSetting. Rather than trust the menu's internal state, I find the Dialog_OK instance and read the UILabel under BasePlane/Label. That checks what the player actually sees.

The test should pin down three things. First, the notice appears with the exact string "At least three participants required.". Second, pressing Z and running some frames destroys the dialog, so no Dialog_OK remains. Third, the active scene is still Scene_BattleRoyalEntry, so the refusal never moved on to a match. I don't need to change anything outside the test, because the behaviour itself should already be in place. If the test fails, that points to a real defect and not a gap in the setup.